Starting a second round in the same scene misbehaves. After a round ends, a new round should begin with a clean end-of-round state. Each click on the main ability, suicide and get-flag buttons should act once on the current player robot, not once per round played.

The round setup resets endRound to false but leaves win as it was, so a round that ends in a win probably carries that flag into the next round. The setup also calls AddListener on btn_mainAbility, btn_suicide and btn_getFlag every round. Unity's onClick keeps earlier listeners, so after a second StartRound one click fires the action twice. Each lambda reads the static playerRobot, so both copies act on the current robot. A doubled Suicide or UseMainAbility is still wrong.

I clear each button's listeners with RemoveAllListeners right before adding the new one. I could guard with a "listeners added once" flag instead, but that is extra state to reset. Clearing also drops listeners someone else may have put on those buttons, which still needs a quick check. I reset win next to endRound. A test should win a round, start another in the same scene, check endRound is false and the camera is back on the player, and check that one suicide click applies damage only once.